The constructor of QUATALIABuilderServerSyncProvider is hard to read. Its local variables all carry a "reg" prefix (regCommand, regParam, regBuilder) that says nothing about what they hold. Several type references are fully qualified even though the file works with these namespaces throughout. I'd like the constructor tidied so that each variable name says what it is for and type references are written the short way. The sync behaviour must stay exactly the same: same connection string, anchor query, upload-only direction, tracking columns, table and tombstone names, and adapter options.

The constructor creates a SqlConnection from the ServerNoteDBConnectionString setting. It then builds a command that selects GETUTCDATE() into the @sync_new_received_anchor output parameter as a DateTime and assigns it to SelectNewAnchorCommand. Finally it configures a SqlSyncAdapterBuilder for the NoteInfo table with UploadOnly direction, the CreationDate, LastEditDate and DeletionDate tracking columns, and a tombstone table named from the table name plus "_Tombstone", and adds the adapter from ToSyncAdapter(true, true, false, false). None of that is wrong. The problem is readability: the "reg" prefix is unclear, and the long qualified names (SolnoFen.Properties, System.Data.DbType, System.Data.ParameterDirection, System.Data.SqlClient.SqlConnection, Microsoft.Synchronization.Data.SyncDirection) bury the intent.

I'll rename the command and parameter after their role, which is producing the new received anchor. The adapter builder is the only builder here, so a plain name is enough. I'll drop the qualifiers, since the class sits inside namespace SolnoFen and Properties resolves from there. The short DbType, ParameterDirection, SqlConnection and SyncDirection names only compile if the matching using directives for System.Data, System.Data.SqlClient and Microsoft.Synchronization.Data are at the top of this file. SqlCommand and SqlSyncAdapterBuilder already appear unqualified, which suggests most are there, but I still need to check them. I also need to confirm that SyncDirection doesn't clash with another imported type of the same name. I'm keeping the existing comment about UploadOnly because it still explains a non-obvious choice.

This should be a pure rename with no change in behaviour, so every literal and boolean argument has to stay identical. A useful test constructs the provider and checks three things. First, that SelectNewAnchorCommand has one output DateTime parameter named @sync_new_received_anchor. Second, that exactly one adapter exists for NoteInfo. Third, that the adapter's direction is upload-only.